In the arena points reward list, a reward the player has reached but not yet claimed does not offer its claim button, and claiming does not visibly move a row into a taken state. Reached rewards should offer a claim, and claimed ones should show as taken.

Right now the points branch sets NotReached when maxPoint is below the reward's integral. Otherwise it sets HasBeenPickUp when pickUpRewardIds contains the integral, and Reached in every other case. The enum also carries NotReached as an alias of Unreached, and HasBeenPickUp, which follows it and so takes Get's value. The claim handler treats Reached as claimable and writes Reached back after a pickup. So a claimable row and a claimed row end up in the same state, and the row view, which probably shows its Get button only for Get, never offers the claim. I will use the three real states: Unreached, Get for claimable, and Reached for claimed. I will also drop the aliases so the mix-up cannot come back.

The ranking branch and the claim handler's comment need the same reading, and the enum loses its extra members. The comparison and the integral lookup stay as they are. A test with 60 points should show Get on the 10- and 50-point rows and no Reached. After clicking the 50 row, that row should show Reached, its Get should be gone, and the request should carry 50.